The demo buyer-negotiation method in the offers demo service declares a separate model variable, assigns the freshly built response to it, and returns that copy. The detour adds noise and hides which object is returned. The method should read plainly and return the object it builds, with unchanged behaviour.

The demo method builds a BuyerNegotiationResponseModel named response, with BuyerId 4 and dates relative to DateTime.Today. It also declares an uninitialised model variable near the top and only fills it near the end with `model = response`. It then passes model into the ApiResponse wrapper. The two variables always refer to the same object, so model adds nothing. A reader has to scan down to the assignment to confirm that no other path sets model. I will drop model and hand response straight to the ApiResponse constructor.

The comments about the object being built fresh on each call, and about Task.FromResult never yielding, still hold and can stay. The HTTP status, the request message and the null third argument do not change. Nothing else depends on the local variable. A test could pin down that each call returns a new instance with status OK and BuyerId 4, so that two calls never return the same object.